The XML doc comments on the properties of RpsApiResponse<T> are written as single-line summaries, which doesn't match the multi-line summary style used elsewhere in the client models. Reformat them to the multi-line style so the documentation reads consistently, without changing any wording or behavior.

RpsApiResponse<T> exposes three properties: ReturnCode, ReturnMessage and ReturnObject. Each has a summary tag that opens, holds its text and closes on one line. The content is fine. It says ReturnCode is "SUCCESS" or an error code, ReturnMessage is the message that goes with it, and ReturnObject is the returned object. Only the layout is off from the multi-line form with the text indented on its own line. Other model files are probably being brought into the same form at the same time, and those need a look too.

I keep every word of each summary exactly as it is and change only the line breaks and indentation. The generic type parameter doc and the property signatures stay as they are. Nothing here affects compiled behavior or serialization. There is nothing meaningful to test beyond a successful build. If documentation generation is enabled, the generated XML doc text should come out the same apart from whitespace.